In the basement, each hero figure should show whether that hero is unlocked. An unlocked hero shows its model, and a hero whose required honor is unclaimed shows its locked look. The existing basement test does not check this, so a regression here would go unnoticed.

The test already sets up an account with Medal 20 and honors 1, 2, 3, 4 and 6. It then taps figure 10007 and expects the select-hero window to show "hero_2". It checks what the tap opens but never checks what the figures under BasementController's "Hero" child look like before the tap. Honor 6 is claimed and honor 12 is not, so in this one setup hero 10007 should be unlocked and hero 10003 should be locked. That lets me check both states without a second fixture.

I want to put the checks right after the account is configured and before the tap, so that the tap cannot change the state being checked. For Hero2 I only need Model to be active. For Hero3 I check both halves: Model2 is active and Model is inactive. Checking only one of them would not catch a figure that shows both looks at once. The child paths Hero2/Model, Hero3/Model and Hero3/Model2 are my reading of the prefab layout, so I still need to confirm that Hero2 maps to 10007 and Hero3 maps to 10003 before I rely on these names.